Model classes compare their extra JSON fields (`AdditionalProperties`) by reference. Two objects deserialized from identical JSON therefore never compare equal, and they hash differently. Equality and hashing should reflect the actual contents of the extra fields, so models behave correctly in comparisons, sets and dictionary keys.

In this model, `Equals` compares `AdditionalProperties` with `==`. Because `AdditionalProperties` is an ExpandoObject, that is reference identity. `GetHashCode` mixes in its reference hash, and the comment there says so. Every independently built instance therefore differs, even when the extra fields match exactly. ExpandoObject has no value equality to fall back on. The underlying extension data, `_jsonExtensionData`, is probably a Newtonsoft JToken-compatible structure, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, which keeps the Equals/GetHashCode contract intact. The stale reference-hash comment goes away.

The hash is still guarded by the `AdditionalProperties != null` check. I should confirm that `_jsonExtensionData` is non-null whenever that check passes, and that DeepEquals handles null on either side. The sibling models need the same treatment. Some of them use `==` and some use `.Equals`. Tests should deserialize identical JSON with extra fields twice and assert that the results are equal with equal hashes. They should also check that differing extra values make the instances unequal.